The 工程.工程结构 command does nothing when invoked: the project structure view never appears. Users need to see the project's structure (its catalogs, their bill items and lines) from that command, shown as a dialog over the current workspace window.

Right now ProjectStructureCommand is only the attributed class deriving from DocumentWorkspaceAction, with no PerformAction of its own. So running 工程.工程结构 has nothing of its own to do. The catalog tree window GcCalogTreeViewFrm already exists in RaldaZa.QD2013.WorkSpace.Forms and takes a document. The simplest correct fix is to override PerformAction, build that form from workspace.Document, title it "工程结构", and show it modally with workspace.GetWindow() as owner. It goes inside a using block so the form is disposed on close. This follows the same pattern I'm using for the data adaptation command.

It only views the project and changes no data, so I return null and no undo entry is recorded. A test can run the command through the modal-form answering helper and check three things. The shown form's type is GcCalogTreeViewFrm, its Text is 工程结构, and closing it leaves the document not dirty. The constructor's handling of an empty project probably still needs a look.